The export dialog is shared by the SQL, MWS and Octogon exports. After an SQL export, the set list and its label stay hidden on the next MWS or Octogon export, so no set can be chosen. Every non-SQL export should show the list again, even after an SQL export.

The setup code for MWS_Export only ever hides things. For the label it does `If _sender = "SQL" Then .Visible = False`. ComboBox_ChooseEd gets the same treatment, with an Else branch that sets SelectedIndex to 0. Nothing ever sets Visible back to True. If the same form instance is reused, which the symptom suggests though I should confirm where it is created, an SQL export leaves both controls hidden for every later MWS or Octogon export. My fix is to assign visibility directly as `_sender <> "SQL"` for both controls. That makes the state depend only on the current sender, not on what happened before.

I keep the SelectedIndex = 0 step under a condition of its own. The existing comment says it throws on an empty list, and the list is only filled when the sender is not "SQL". The new test should run an SQL export first and then an MWS export. It should assert that the combo is visible and that the file is produced. The dialog helper should fail clearly, cancelling rather than hanging, when no list is shown.